When a shape collection on the machine map is cleared and the same shape item is added back, changes to that item take effect more than once. Editing its points, lines or polygons, or changing one of its properties, rebuilds its layer repeatedly, and it gets worse each time the item comes back. The same happens when the whole collection is swapped for one that reuses earlier items, in both the regular and the Skia maps. Each item on the map should react exactly once per change, however often it has been removed and re-added.

Today every Add and Replace branch in the collection-changed handling, for both the plain and the Mutable collections of points, lines and polygons, hooks the item by adding a handler to its inner collection's CollectionChanged and to its own PropertyChanged. The handlers come from factory calls such as InformacaoShapePonto_CollectionChanged(e.NewStartingIndex, eventCollectionApontamentosName), which keep the handler under a key built from the position. Remove and the Replace cleanup detach handlers from the old items. The Reset branch only calls MapaComponentMaquina.ClearAllLayerPontosKdTreeShapePontos() and leaves the handler dictionaries alone, because a Reset event carries no old items.

That is where things go wrong. After a Clear the items are gone from the collection but still hold their subscriptions. If one of them is added again, the Add branch subscribes a second time, and from then on every change to its Pontos, Linhas or Poligonos, and every property change, runs the layer rebuild twice. A Replace that puts back an item already hooked in that slot has the same effect, and so do the property-changed callbacks that wire up a whole new collection when they get items that were on the map before.

The obvious alternative is to detach everything on Reset, but Reset gives no OldItems, so I would have to keep my own list of subscribed items just to unhook them. A simpler fix is to make subscribing idempotent. Before each +=, I run -= with the same factory call for the same index and key. If the item already holds an equal handler, it comes off and goes back on once. If it holds none, removing a delegate that is not in the invocation list does nothing, so a brand-new item is unaffected. This depends on the factory returning a delegate equal to the one it gave out earlier for that key, probably the instance kept in the dictionary. I still need to check that, because a fresh closure on every call would never compare equal and the -= would remove nothing. I also update the Reset comment so it no longer suggests stale handlers are never dealt with.

Some limits need care. Equality is tied to the key, and the key contains the index. An item that comes back at a different position than before gets a different key, so the -= probably finds no match and leaves the older handler attached. That case still needs a look and is not solved by this approach alone. On Insert, later items are not re-subscribed here, and that part of the code needs a separate look too. In Replace I keep the existing removal from antigo and add the new unhook on the incoming item, since the two can be the same object.

The same wiring appears in the Skia map's collection-changed handling and in the bindable-property callbacks of both the UI and Skia variants, where each item is hooked with index i and a key built with nameof. All of these sites need the same unhook-then-hook pair, for both CollectionChanged and PropertyChanged, so the two map variants behave the same way.

A test should clear a collection, add the same item back, change its inner collection once, and check that the handler, or the layer rebuild, runs exactly once. It should do the same for a property change and for a Replace that puts the same item back in its slot. It should also check that a fresh item is still subscribed, so its first change is handled, and cover the case of replacing the whole collection with one that reuses earlier items.